Several observable model properties can be set but not read. Bindings such as a tile's image URL, title, subtitle, call-to-action and image source therefore show nothing. These properties need to be readable so the UI can display the values assigned to them.

Today OfferTileModel exposes ImageUrl, TitleModel, SubTitleModel, CTAModel and ImageSource as set-only properties. SetProperty stores the value and raises change notification, but a binding engine has nothing to read on those properties, so the values never reach the view. The same pattern shows up across other tile, messaging and plan models. I'm adding plain getters that return the backing fields. I'm not reworking the properties into another form, because the existing SetProperty setters already handle notification correctly. The comment notes that ImageUrl and ImageSource are independent, and that stays true: each getter returns only its own field.

I'm leaving LargeMarketingBillboardBGType set-only here. It probably isn't bound yet, and that is worth checking. Other files in the same change get matching getters, and the rest of the models probably need a look too. A test should pin down that each property returns the value last assigned to it, and that setting ImageUrl leaves ImageSource unchanged.